The first-launch age test repeats the same four-command sequence every time it opens the country picker: click the country button, wait briefly, drag the selection list's scroll rect by some offset, then wait again. Only the scroll offset changes between uses. The copies make the test long and hard to read, with wrapped multi-line calls. Any change to the timing or to the path of the picker would have to be made in every copy. The test should express "open the country list at this offset" once, read more plainly, and keep exactly the same behaviour and assertions.

Right now FirstLaunchAsksTheAgeAndLetsOnlyAnAdultOfAnAllowedCountryIn builds the picker interaction inline five times. Each copy is "click " + Age + "ButtonCountry", "wait 0.3", "drag " + Age + "SelectList/ScrollRect " plus an offset, and "wait 1". The offsets are 130 for the first look at the list, 10 three times to get back to Japan, and 670 to reach Saudi Arabia. After the list is open, each step goes on differently. One checks the screen, one clicks ButtonClose, and three click ButtonValid and then type birthdate fields. Because all of this sits in one long argument list, three of the calls wrap over lines and the part that actually varies is hard to spot.

The class already has a pattern for this. Birthdate(date) is a private static method that returns a string array of "type" commands, and the test passes it straight to app.Send. Send also returns the App, which the test already chains, for example .Send(Birthdate(eighteen)).Send(...). So I can add a private static method that takes the scroll offset and returns the four picker commands as an array. Each call site then becomes app.Send(Countries(offset)) followed by a chained Send for whatever comes next.

The other test helpers are moving onto App as instance methods, such as Download and Mode, so I could put this one there too. I don't think that fits here. Those helpers are shared by several test classes and work with App.Card paths. This sequence uses the Age prefix, which belongs to this class, and only this test opens the country list. A private static array-builder next to Birthdate keeps it local and matches the code around it. A method that took the offset plus the follow-up commands would also work, but then the follow-ups would be hidden inside it. Chaining a second Send keeps them visible where they are used.

The main thing to watch is behaviour. Splitting one Send into two chained Sends must not change the order or the timing of the commands. The string arrays give the same commands in the same order, and the existing chaining in this test suggests consecutive Send calls simply run one after the other. I still want to check Send to make sure it does not add a screen capture or a wait between calls that would change the flow. The offsets have to stay exactly 130, 10, 10, 670 and 10, since the assertions depend on them: the 130 view must show "JAPAN" and "United Kingdom", 10 must land on Japan, and 670 must land on Saudi Arabia. The odd "type ... InputYear" with no value, which clears the year before the clamping check, must also stay in place after the ButtonValid click.

Nothing outside this test file needs to change for this. The related test helpers in other files are being tidied the same way, but this test does not depend on them, apart from MediaServer and App keeping the same constructors and Temp() still working with no argument.

No new test is needed. The existing test is the check, and it should pass with every assertion unchanged. That covers the list contents at offset 130, Japan after closing, day and month clamped to 31 and 12, the refusal for Saudi Arabia and for someone under eighteen, and reaching the home page with the preload output. If any of those shifts after the refactor, the command order or timing has changed and needs a closer look.